The in-memory result set that serves metadata-table queries, and the types around it, carry short opaque names such as ks, Ut, LQ and hV. Its own summary comment refers readers to "LQ", which tells them nothing. Anyone tracing how a SELECT on a metadata table turns into rows has to guess what each piece does. These types should get names that say what they are, and the comments that mention them should use the new names, with behaviour unchanged.

Today the class ks wraps a StringList of FieldInfo rows together with the SqlStatement, the connection and a parent of type Ut. In its constructor it takes its columns from LQ.Bound(statement). If that returns null, it falls back to RowColumns, which calls hV.Names(rows) to build one text column per field name. Nothing in the behaviour is wrong. The problem is readability. The summary comment points at "LQ", and the executor comment in the metadata cache says rows are wrapped "in a ks". Neither name tells the reader anything.

I'm renaming ks to StatementResultSet, Ut to StatementNode, LQ to MetadataBinder and hV to RowHelper. These names describe what each type does: LQ is the visitor that binds a statement's columns, and ks is the result over a statement's rows. Renaming in place fits better than wrapping the old types in aliases, because aliases would keep the opaque names alive. The same pass renames the neighbouring short names (Ln, Oh, WW, iO, cM and others), and every reference has to move with them. That includes the prose comments, since those mention the types by name.

The signatures keep their shape. Only type names change in ks, so the null-rows fallback and the Bound-or-RowColumns choice stay exactly as they are. A test should run a SELECT against a metadata table, once with explicit columns and once relying on row fields. It should confirm that the column layout and the rows match what came back before the rename, including the zero-row case.